The test for opening a module only covers one entry point: it checks that opening HVRcontab renews the SynoNor.dat connection, downloads the executable and starts it. Modules can also be opened from the tray menu, and that path, such as HVRventas launching HVRpos.exe, has no test. A regression there would go unnoticed. I want the same test to also confirm that the tray entry downloads its module and starts it. The test's name should say that it covers both the button and the tray.

Right now the test backdates SynoNor.dat and starts the menu through instalacion.Iniciar. It triggers the module open and asserts that HVRcontab.exe exists under Programa and that the connection file's write time moved past 2001. Then it polls Process.GetProcessesByName("HVRcontab") up to 100 times, sleeping 100 ms between tries, asserts that something was found, and kills every match. That covers the button route only. The tray item, which I take to be HVRventasToolStripMenuItem, goes through a separate handler that could break on its own.

I'll extend the existing test rather than add a new one. The setup with the backdated connection file and a running menu is already there. Staying inside the same Using block exercises the tray item against the same live form. After HVRcontab is verified and killed, I'll call PerformClick on the ventas item, assert that HVRpos.exe appears in Programa, and wait for the HVRpos process and kill it. The poll-and-kill loop is now needed twice, so I'll move it into a small shared helper that takes the process name. That keeps the loop, the NotEmpty assertion and the kill identical for both modules.

HVRcontab should be gone before the second click so it can't linger into later tests. I won't assert that the connection file is renewed a second time, because after the first open its timestamp is already recent. The test should pin down that each entry point downloads its own executable and launches it. It should also rename to make the tray coverage explicit.